The workstation settings dialog lets an administrator set only the archive folder, the reference-number range and the graph 12 font size. Some other values that go into every new certificate cannot be set anywhere in it: the chamber name printed on the certificate, the expert, and whether a new certificate's blank number should simply follow the previous one. Administrators should be able to view and edit these per-workstation defaults in the same dialog, and the values should be saved with the rest of the workstation settings.

Right now FrmSettings fills its controls from ArmSettingsHelper when it opens. That covers the reference range and the Grafa12FontSize, while the user's page and grid settings come from user.UserSettings. On OK it writes those values back and calls ArmManager.Instance.SaveArmSettings for the current Arm. The helper is meant to expose BelmevelInfo, Expert and ReferBlankNr as workstation settings. I still need to confirm that these properties exist in ArmSettingsHelper with these types. This form never reads or writes them, so there is no UI for the defaults used on new certificates.

The simplest fix is to follow the pattern this form already uses. I'll add two text boxes and a check box to the "Рабочее место" group box and make it taller so they fit. I'll load them from ArmSettingsHelper next to Grafa12FontSize and assign them back just before SaveArmSettings, so a single save still persists everything. I'd rather not make a separate dialog or store these values per user, because the form separates workstation settings from user settings and these values belong to the workstation. I'll trim the text on save so stray spaces never reach the printed certificate. An empty value simply stays empty. If the helper returns null, assigning it to TextBox.Text gives an empty box, which is fine. I'll also update the class summary to list the new settings.

A test should check the round trip: open the form, change the chamber, the expert and the checkbox, and confirm. After that, ArmSettingsHelper should hold the trimmed strings and the checkbox state, and reopening the form should show them. I should also check, probably, that the certificate-creation code reads these helper values. That code lives elsewhere, and whatever uses them needs a look.